The telegram classes in the icw2meta and icw2bp API declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods. When the telegram objects are handled through their common base type, serialization probably never reaches the class-specific code, and the build warns about hidden members. Each class's own serialization should run under base-type dispatch.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the shared base type already declares members with the same signatures, C# treats these as new slots that hide the base ones instead of replacing them. Code holding a base-typed reference then calls the base implementation, and the fields each class writes and reads (IdxFont here, for example) are skipped. The compiler only warns about this; it does not fail the build. Marking the methods with `new` would only silence the warning and keep dispatch split, so I am switching them to override.

This compiles only if the base type declares all three as virtual or abstract with exactly these parameter types, so I still need to check that. Every other telegram class needs the same edit, including any further down the hierarchy. A test should marshal an instance through a base-typed reference, then unmarshal it the same way, and confirm the class-specific fields survive the round trip.